Cats on the island only play properly on the simplest decoration parts. Every part's blank prefab gets exactly two entries, seats and routes, however many places the part really has. Parts that drive moving pieces (coffee cups, merry-go-round horses, mini trains, seesaw, swings, mic stands), parts that keep a queue or view in a component beside them, and trampolines whose bounce values come out as zero are not set up at all. The cat also lacks the eyelids, nail and dust that part animations show. Every kind of decoration part should be playable end to end without exceptions.

Today `DecoPart` takes the part's `DecopartsManager` component from the prefab and calls `Points` on it. `Points` walks the declared serialized fields of the part's class and its bases, stopping at `DecopartsManager`, `object` or `ValueType`, and fills empty lists and arrays. Each one gets `PartPoints` items, which is fixed at two: default floats and ints, blank child objects from `Blank`, or components added to blanks. That is enough for a bench with two seats. It is not enough for a rickshaw, a house with windows or a castle, whose code probably indexes seats beyond the second. It also does nothing for the parts whose behaviour lives outside that one component.

I want the count per part, so I'll keep a small "Part:count" table and fall back to two. `Points` needs the count deep in its recursion, so I'll hold it in a static, `s_Points`, set at the top of `DecoPart`. That is simpler than threading another parameter through every call. The same table style serves three other needs. One is values the class leaves at zero, such as the trampolines' six `param` fields, parsed invariantly. Another is companion components such as `QueueSystem`, `FerrisView` and `BalancoView`, which need their own points. The last is moving pieces, given as a path with an optional repeat count and named children. For a queue, its `transitionState` must hand the first cat to the part's own state, so I'll parse `CharacterState` from "Decoparts_" plus the part's type name. If some part lacks that enum member, the parse will throw, and that is exactly where I want to find out.

Walking a companion like `QueueSystem` with the old loop would climb past its own code into `MonoBehaviour` and Unity's classes before ever reaching `object`. So the loop should stop once the type leaves the assembly that holds `DecopartsManager`, and guard against a null base. For pieces, I'll build the path's parents, create one child per count (suffixed by index only when counted), and add the named grandchildren. When the piece type exists in that assembly, I'll add it, wire it with a `SceneBuilder` and run `Points` on it. A piece name with no matching type, like "sit" or "micstand", stays a plain object. Serializable list items get wired too, not just constructed.

There is a subtler problem. The prefab is an asset, but objects made through the builder probably register in `Engine`'s live object list and would run as if in the scene. I'll add `Piece` for children that are taken off that list at once. After everything is built, I'll take every transform under the prefab off the list as well, which catches anything `Blank` or the wiring made. That list is private, so reflection it is; I should check it is a `List<GameObject>` named `s_GameObjects`. I'm also placing names containing "wait" at entry positions, since queue waiting spots belong beside the entries, not on seats.

On the cat, I'll stop looking the shadow up again by `Find` and add the `exSprite` to the returned object directly. Then I'll wire `CharacterAnimeManager` so eyelids, nail and stamping dust exist for the part animations to toggle.

The test should play a real island from the first play. Within half a minute a cat should enter some "Decoparts_" state on its own. A tap on the pink flower should report the point on Game/FLOWERPINK, after which a cat enters `Decoparts_Rafflesia` and later leaves the part walking. The whole log must contain no "Exception". Broader per-part coverage would be worth adding.